The neutral territory view is cluttered with casts that add nothing. Every place that fetches the "Sprite" child's UISprite casts the result of GetComponent<UISprite>() back to UISprite, and the hero quality lookup wraps both the quality index and the quality value in (int). This makes the alpha toggles and the card-image lookup harder to read and review, and the same noise appears in sibling views. I want these expressions written plainly, with no change to how sprites are shown or hidden or to which card image and quality are picked.

In NeutralTerritoryView, the alpha toggles on each item's "Sprite" child appear in a harvest callback, in the timer-driven refresh for occupied and unoccupied fiefs, and in the per-item update. Each one reads `((UISprite)x.transform.Find("Sprite").GetComponent<UISprite>()).alpha`. The generic GetComponent<UISprite>() already returns a UISprite, so the outer cast and its parentheses do nothing. The hero loop builds `num` from `(int)heroConfig.lvData[(int)heroConfig.CurrQualityIndex].Quality`. I expect both values are already integers, so those casts are probably redundant as well.

My plan is to drop the casts and leave everything else alone. Each line keeps its Find path, the alpha values (0f, or the `minuteSpan >= 3` ternary that gives 1 or 0), and the `num == 4` to 5 bump for first-named cards. I prefer this to caching the sprite in a field or adding a helper. Both of those would change structure and when the lookup happens, and all I want is less noise. One thing needs checking before I remove the (int) casts: I have to confirm the declared types of CurrQualityIndex and Quality. If either is an enum or a long, removing the cast either fails to compile or relies on an implicit conversion. If both are int, removing them changes nothing. The ternary assigning 1 or 0 to a float alpha already converts implicitly, so that line needs no change.

The same pattern shows up in NeutralMineView and PlunderView for quality, in GoodItem for sprite fields, and in CardItem's MyDragDrop check, so I'll clean those up at the same time to keep things consistent. The risk is low, so a build is the main check. After that, a quick look in-game that unoccupied fiefs still hide the sprite, that a fief harvested three or more minutes ago still shows it, and that quality-4 first-named cards still use the quality-5 image is enough to confirm behaviour is unchanged.